The memory dump display control still calls the old scaling and font helpers. The rest of the display code is moving away from them, so this control is left depending on helpers the project is retiring. It should use the same shared helpers as the other display controls. Its behaviour must not change. Position and size should still read back in unscaled units at any size ratio. Title, grid and control fonts should be scaled by the ratio and only replaced when they actually differ, so layouts and saved window geometry stay as they are.

Today every geometry getter on this control works the same way. That covers ControlLeft, ControlTop, ControlWidth and ControlHeight, plus MyMemoryDumpTitleHeight and MyLayoutRowStyles0Height. Each passes the stored scaled value (lastleft, lasttop, last_MyMemorydumpTitleheight and so on) and the live pixel value to AppState2.ScaleRules.ResolveScaledValue, then divides the result by SizeRatio. The setters store Value * SizeRatio and, per the comment, round only the pixel value they apply. The font members follow one pattern too: scale the incoming font with FontHelpers.FontScaling.ScaleFontInPlace by m_SizeRatio, compare it with FontsMatch, and assign a FontCopy only on a mismatch.

The need is to move these calls onto the helpers the rest of the display code shares. For geometry that is ControlConfiguration.CalibrationWindowLoader.SelectSecond, and for fonts it is Dialogs.CommonHelpers.ScaleFont and FontsEqual. I could keep a thin local wrapper that forwards to the new helpers, but that would just keep an extra indirection alive in one control. I would rather call the shared helpers directly at each site, exactly where the old calls are now. The setters, SizeRatio handling and the RowTemplate logic stay untouched.

The part I need to check is what SelectSecond actually returns, because its name is unclear to me. It hints at returning the second argument, which here is the live pixel value. If so, the getters would return rounded pixels divided by the ratio, not the unrounded stored value, and a set-then-get round trip could drift at ratios like 1.5. That would undercut what the setter comment promises. I need to confirm it applies the same rule ResolveScaledValue did: keep the stored value while it still matches the applied pixel value, and fall back to the pixel value once the control has been moved or resized by other means.

For fonts there is a subtle point. A Font cannot be changed in place, so the old helper probably received FontParam or Value by reference and swapped in a scaled instance. ScaleFont must do the same. If it takes the font by value, the scaled font is thrown away, and FontsEqual then compares the current font against an unscaled one. That would replace correct fonts on every assignment, or leave them the wrong size. I also need to check that FontsEqual compares the same properties FontsMatch did, likely family, size and style. Otherwise the "already matching font is not replaced" behaviour changes. That matters for the grid, where a replacement also resets MyDump.RowTemplate.Height to CInt(22 * SizeRatio), which the comment gives as 33 px at ratio 1.5.

Beyond this file, other display controls probably call the same old helpers and need the same treatment before the old ones can go. I will search for the remaining references to ResolveScaledValue, ScaleFontInPlace and FontsMatch. I also need to make sure this file can reach ControlConfiguration and Dialogs without new imports, or add them.

Tests should pin down the round trip at a non-integer ratio. For example, at SizeRatio 1.5, setting ControlLeft to a value whose scaled form is fractional should read back unchanged. After the control is moved directly by pixels, the getter should follow the new pixel value. For fonts, assigning MyGridFont with a font that equals the current one after scaling must leave MyDump.Font as the same instance and RowTemplate.Height untouched. A genuinely different font must be replaced by a scaled copy, and the row template must become CInt(22 * SizeRatio).